The comments in the level-progress, level-start-screen and backdrop code talk about "Normal mode" and "other modes". The code itself branches on GameMode.SinglePlayer, so the comments don't match it and mislead anyone reading it. They should describe the behaviour in terms of one player versus two players, which is what the code actually checks.

Three comments use "Normal mode" wording. The progress-saving block says Normal mode uses the one-player slot and any other mode uses the two-player slot. The level start screen comment says it appears only in Normal mode. ChangeBackdrop says modes other than Normal always use backdrop 0. The checks beside the last two comments compare Instance.GameMode to GameMode.SinglePlayer. "Normal" is probably an older name for that mode, and it no longer matches the enum.

I'll reword each comment in one-player and two-player terms. The backdrop comment keeps its note that backdrop 0 is also the fallback when loading fails. The conditions, the trial-mode check and the controlling-player check are not touched, so behaviour does not change and there is nothing new to test. My wording assumes single player and two players are the only two modes. I still need to confirm that against the GameMode enum, because with a third mode, "two players" would understate the else-branches.